The tray icon's event handlers have confusing names. The handler that actually runs on a click is called NotifyIcon_Click_1. Meanwhile, an empty method named NotifyIcon_Click is wired to the balloon-tip-clicked event. This misleads anyone reading or extending the tray behaviour. Each handler's name should match the event it serves, and runtime behaviour should stay exactly as it is.

Right now the notifyIcon setup code wires three handlers. BalloonTipClicked goes to NotifyIcon_Click, which has an empty body. Click goes to NotifyIcon_Click_1, which calls SetTrayMenu. The "_1" suffix is unclear, and the plain "Click" name sits on the wrong event. Someone adding click logic would probably edit the empty method and wonder why nothing happens. MouseClick is separately wired to NotifyIcon_MouseClick, and I leave that as it is.

I rename the empty handler to NotifyIcon_BalloonTipClicked. That frees the name NotifyIcon_Click for the method that calls SetTrayMenu. Both subscriptions in the initialization code need to change in step, or the build breaks or the wiring silently swaps. Doing both renames together avoids a duplicate-member clash. I considered deleting the empty handler and its subscription instead, but keeping it retains an obvious place for balloon logic. I still need to search the project for other references to NotifyIcon_Click_1. A check should confirm that clicking the tray icon still builds the menu and clicking a balloon tip still does nothing.